The V4xx implementation classes write an unqualified `new TypeDescriptor(...)` when they lazily build their descriptor. That name probably no longer resolves to exactly one type. These classes need to bind to the Foundation implementation's `TypeDescriptor` again, so the assembly compiles and keeps building the same descriptors as before.

Today the `TypeDescriptor` getter in `BswModuleEntityObjectRef` and the other V4xx classes checks whether `_typeDescriptor` is null. If it is, the getter constructs the descriptor with the bare name `TypeDescriptor` and then sets `XsdName`, `QualifiedName` and `Description`. The bare name relies on using directives. If a second `TypeDescriptor` is visible in the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace or in an imported namespace, the reference becomes ambiguous, or worse, it quietly binds to the wrong class. I still need to check where the clash comes from. I am writing out the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` instead of adding a using alias. The full name is explicit at every call site, touches only the constructor expression, and needs no per-file edits to the using directives across many files that are formatted differently.

This is mechanical, but it has to be applied to every class that builds a descriptor this way, including the interface-style ones such as `IIdsmSignatureSupportAp`. After that I should search for any leftover unqualified `new TypeDescriptor(` in this assembly. The lazy, unsynchronized caching stays the same. A test should build the project and then confirm that `BswModuleEntityObjectRef`'s descriptor is the Foundation type, with `XsdName` set to "BswModuleEntityObjectRef".